The call-list button crashes when painting if its call-type icon strip is missing, because the code still reads the strip's width to place the text. Without the icons, the button should paint its entry text starting at the left edge instead of failing.

In PictureButtonCLList's paint routine, the main text is drawn at an x offset of bmCLType.Width scaled by ScaleFactor.Width. That offset is meant to keep the text clear of the call-type icon column. The icon draw earlier in the routine probably already copes with a null bmCLType, though that still needs a look. The text placement does not cope: it dereferences bmCLType unconditionally, so a button without the icon bitmap throws when it paints.

The smallest fix is to guard only the offset. When bmCLType is null, the text starts at 0. Otherwise the scaled width is used as it is today. The vertical centring from sz.Height stays the same. The similar list painter in the SDialer code has the same unguarded read for strCName, so I'm applying the identical guard there. A test should paint with bmCLType null and confirm there is no exception and the text x is 0. It should also confirm that the offset is unchanged when the bitmap is present.